There is no test for what the password window does when the year list is empty. After a correct password with no years on record, the user should get the message "年度が選択されていません。" and stay on the login screen. A test should lock that in so a regression is caught.

The change is test-only. The scenario is that AttMdb is empty, so there are no years to pick. I can clear the table with Dialogs.Sql on rsnk and then drive the login the way the other tests drive forms. The first PassForm handler fills txtPassWord with "pw" and presses btnOK. The message box is answered with DialogResult.OK. A second PassForm handler then clicks btnCancel. That second handler only fires if PassForm comes back after the message, which is how the test shows the user stays on the password window rather than moving on.

I assert two things. One is d.Done, reporting d.Failures if it fails, so every scripted step actually ran. The other is that d.Messages equals exactly the single string "年度が選択されていません。", so no extra dialog appears. This probably relies on "pw" being the valid password in the fixture, which still needs a check. Nothing in production code has to change.